The small static helpers behind the editor's toolbar have names that say nothing about their purpose. There are GetFirstResource through GetFourthResource, numbered leftovers like GetControls2 and SetControlName2, and two identical layout resumers called ResumeLayoutOnce and ResumeLayoutAlt. Reading the designer setup means jumping into each helper to learn which button image or which control it touches. I want these helpers to carry descriptive names that match the button or control they serve, with no change in behaviour, so the initialization code reads on its own.

Right now each helper is a thin wrapper. GetFirstResource, GetSecondResource, GetThirdResource and GetFourthResource each return one image from CCWin.Properties.Resources, through oddly named accessors whose names are unclear. GetAutoLayoutResource returns Resources.AutoLayout. GetControls2, SetControlName2 and SetControlSize2 cast to Control and read Controls or set Name or Size. ResumeLayoutOnce and ResumeLayoutAlt both call ResumeLayout(value). The only way to know what the numbered getters are for is to look at the call site. There, they feed WordCountButton, DateNowButton, TimeNowButton, ResetButton and AutoLayoutButton in that order. So I name them after those buttons: GetWordCountImage, GetDateNowImage, GetTimeNowImage, GetResetImage and GetAutoLayoutImage.

For the "2" suffixes, I drop the suffix. That is fine only if no unsuffixed helper with the same signature already exists in the class. Before building I need to check for that collision, because an overload clash would break compilation. The two ResumeLayout wrappers are identical. I keep both instead of merging them, so that the callers don't have to move in this pass. I name them ResumeToolStripLayout and ResumeControlLayout by the kind of control they probably resume. I still need to confirm that against the actual call sites. The bodies stay exactly as they are, including the string cast in SetControlName that throws on non-strings.

The companion helper files get the same treatment. GetComputedResourceImage becomes GetSelectAllImage, GetAlternateResourceImage becomes GetSaveImage, SetToolStripBackColor2 loses its suffix, and the FontComboBox and TextEditDialog setters get names matching the property they set. Every caller must be updated alongside. No test of behaviour should change, since this is a pure rename. A build plus a quick check that each toolbar button still shows its image is enough.